The public instrument framework interfaces are missing things that hosts and view models need. Enum attributes expose their current value as a string, but a caller cannot set it that way. Help sources cannot be copied. Instruments do not act as an attribute update strategy. Integer view model attributes do not report their units, which double attributes already do through their formatter. Callers need these so they can drive and display attributes consistently.

Today IEnumViewModelAttribute offers CurrentValueAsString with only a getter. IHelpSource has Identifier, SystemModelContent and UpdateIdentifier, but no way to duplicate it. IInstrument derives only from IQueryService. The integer view model attribute interface lists Minimum, Maximum, Interval, the formatted value and ValueFormatter, but no Units. I want to add a setter on CurrentValueAsString, a Clone() on IHelpSource, IAttributeUpdateStrategy as a base of IInstrument, and an IUnits Units property on the integer attribute.

Each of these breaks every implementer, so all of them have to be updated. The aggregate integer and double view model attributes return the first attribute's units, the same way they already take the first one's formatter. The file that now uses IUnits needs a using for NationalInstruments.Core. The other implementers (enum attributes, help sources, instruments) still need a look. Tests should check that setting CurrentValueAsString to a supported value changes the selection, and decide what an unknown string does. They should also check that Clone returns an independent copy whose UpdateIdentifier does not affect the original, and that aggregate Units matches the first child's.